In the approval setup view, the code that validates a step's required assignee and the code that attaches the assignee selector button editor both compare the assignee type to a bare literal 2. That value's meaning is unclear. Make these checks read by name so the intent is obvious and the two places cannot drift apart.

Two places in this view look at step.AssigneeType. Validation adds a "missing a required Assignee" error when AssigneeSID has no value. The custom row-cell editor handler swaps in securityEntityRepositoryItemButtonEdit for the colAssignee column. Both fire only when AssigneeType equals 2, and a reader has to guess that 2 means an assignee chosen as a specific user or group. If the numbering ever changes, these literals will quietly fall out of sync.

I'll compare against ApprovalAssigneeType.UserOrGroup, cast to short because AssigneeType is stored as a short. I'm keeping the cast at each comparison rather than changing the property's type, since that would ripple into other code and persistence. Behaviour should not change as long as UserOrGroup's underlying value is 2, and I still need to confirm that in the enum's definition. A test should check two things for a user-or-group step: a missing SID still produces the error, and the button editor is still assigned. Steps of other types should get neither.